The desktop test classes each carry their own copy of the property that reaches the program's default form instances, and their own loop that disposes the program's open forms after a test. The copies drift and are easy to get wrong. One shared place for both is wanted, so that every desktop test resets the front end the same way.

Right now media_tests and front_end_tests each declare a private shared forms property that returns Global.ALICE.My.MyProject.Forms. In their Finally blocks, each one also runs the same loop over Application.OpenForms. That loop keeps only the forms whose type lives in the same assembly as main_menu and disposes them, so the next test gets fresh default instances. front_end_tests first kills the processes it started and then runs the loop. media_tests runs the loop and then clears settings_data.fil_file and player_filename.

I plan to move both pieces into the ui module as a module-level forms property and a close_front_end sub. Being module members, they are visible to the test classes without qualification, and call sites such as forms.main_menu.player_btn keep working. The body of the sub stays the same. It takes a ToList snapshot before disposing, because disposing changes OpenForms while the loop runs. The per-test cleanup around the call stays in each class. Any other test class that copies the pattern probably needs a look.